Across the DataConversionBridge converters, the code that fills an uploaded tag's ResultType and the proportional OutputRangeUnits uses bare numbers: 2 or 1 for switch or proportional, and 57, 143 and 252 for percent, degree and unknown output units. Nothing at the point of use says what these numbers mean. The same literals are repeated in several converters, so it is easy to mistype one or to drift out of step. These spots should read in terms of the named result types and unit codes the data structure already means, with the values sent unchanged.

In this converter, nextTag.ResultType is set to (ushort)2 when instrumentInfo.Category is the APC2 PSWC category and to (ushort)1 otherwise. The following branch checks for 1, and the inline comment "processcalibration" is the only hint of its meaning. Inside that branch, the as-found and as-left proportional blocks map OutputRange.Unit.Name to OutputRangeUnits: "%" becomes 57, "°" becomes 143, and anything else becomes 252. The other converters have the same pattern with their own category checks. The sibling converters are getting the same treatment, and they already reference ResultType.SWITCH, ResultType.PROPORTIONAL (fully qualified as FCINTF.DataStructure.ResultType in one place) and UnitCodes.UNIT_PCT, UNIT_DEG and UNIT_UNKNOWN. So I'll use those same names here rather than declaring local constants, which would only add a third copy of the meaning.

The replacements have to leave the uploaded values the same. I need to confirm that ResultType.SWITCH is 2, PROPORTIONAL is 1, and that UNIT_PCT, UNIT_DEG and UNIT_UNKNOWN are 57, 143 and 252. I'll cast each to int, as the other files do. The old code cast to ushort, so I should check that ResultType on the target tag type accepts an int without a narrowing error. Comparing nextTag.ResultType against (int)ResultType.PROPORTIONAL also relies on the enum values matching the old 1. If a local identifier called ResultType clashes with the property name inside this method, I'll qualify it the way the third converter does.

The string comparisons on the unit name stay exactly as they are. Only the assigned codes change. The unshown remaining converters, including the truncated section near line 1663 in the third file, still need the same pass. A test should convert a PSWC instrument and a non-switch instrument and check that ResultType comes out as 2 and 1. It should also cover output units of "%", "°" and some other unit, checking the uploaded codes are still 57, 143 and 252 for both as-found and as-left.